The game list screen starts out already treating the main normal-match mode as selected, before the player or the calling screen has picked any mode. It should start with no match type chosen, so opening or refreshing the list does not act as if main mode was explicitly picked. Callers that clear the list also have to repeat the standard item height each time, and should not need to.

Right now `MatchType` starts as `eNORMALMATCH.MAIN`. So any code that reads it before a selection happens sees main mode as if the player had chosen it. That probably means a first selection of MAIN can look like "no change" and skip a refresh, and a list that was never given a mode shows main content. I want the starting value to be `eNORMALMATCH.NOTHING` so the first selection always counts as a real change. I still need to check every place that switches on or compares `MatchType` and make sure `NOTHING` is handled, either by waiting for a selection or by falling back on purpose, and that no derived class depends on MAIN being the default.

Separately, `ClearItemList` makes every caller pass the item height. Most callers probably pass the standard one, so I'll default `DelelteItemSizeY` to `c_fGameItemSizeY`. That needs the constant to be a compile-time value; I'll confirm that. I'll also confirm that overrides keep the same default. Callers can then drop the argument. The existing rule still applies: the callback must accept a null tween for an empty list. Tests should check that a freshly opened list reports `NOTHING`, that the first MAIN selection triggers a rebuild, and that clearing with the default height matches passing `c_fGameItemSizeY` explicitly.